The parameterless Get on the CNAE service list-value lookup returns almost nothing. Its filter compares each row's CnaeId with a criteria value that is never set, so only rows whose CnaeId is empty get through. The sibling lookups for CNAE services and company CNAEs have the same problem. A call with no filter should list the entries for every CNAE, keeping the usual active-or-current rule. Separately, when the lookup of the company CNAE fails, the error is silently ignored and should be surfaced instead.

In this NFS-e service list value, DataPortal_Fetch reads every row from a parameterless procedure and keeps a row only when its CnaeId equals criteria.CnaeId. Among the rows that pass, it keeps those that are active or whose Codigo matches CnaeServico. The empty FilterCriteria constructor sets nothing, so CnaeId stays at its default, Guid.Empty, and the unfiltered Get quietly yields nothing useful. I can't use an empty CnaeId to mean "no filter". The parameterized constructor can also leave CnaeId at Guid.Empty when no company CNAE is found, and that case must keep filtering. So I'm adding an explicit flag. The parameterless constructor sets it to true, and the fetch short-circuits the CnaeId comparison when it is set. The active-or-selected check stays as it is.

The same pattern exists in the other service list value and in both EmpresaCnae list values, which filter on UnidadeOrganizacionalId. Each of them gets the equivalent flag, for all CNAEs or for all units, so the four lookups behave the same way.

While I'm in the parameterized constructor, I want to stop ignoring the result of TryGetByCodigoEUnidadeOrganizacional. Today a failed message falls through with CnaeId left empty, which looks like "no match". Instead, I'll throw mensagem.Exception when Sucesso is false and only assign CnaeId when empresaCnae is non-null. A successful lookup that returns null still leaves CnaeId empty, as before.

The tests should assert that each parameterless Get contains entries that belong to a real CNAE or unit. Examples are the "01" service code and the 6201501 CNAE. The existing filtered assertions should keep passing unchanged.